The protected repository property on the DbToXmlAdapterBase class has a misspelled name, "ParyollRepository". It is awkward to read and easy to mistype in subclasses that fetch payroll data. It should be spelled correctly, and every adapter that uses it should be brought in line.

Today DbToXmlAdapterBase declares a protected IPayrollRepository property named ParyollRepository. The constructor assigns it a new PayrollRepository built from the connection string, and GetPayrollData calls GetPayrollData(SchemaId, null) on it. The name is only a typo. Behaviour is fine, but the misspelling spreads to every derived adapter that overrides GetPayrollData. At least one subclass builds a FilterDto with Bedriftsnavn and calls ParyollRepository.GetPayrollData(SchemaId, filter), so that call site has to be renamed at the same time or the build breaks.

The obvious name, PayrollRepository, is also the name of the concrete class created in the constructor. I keep it anyway, because inside the class the expression new PayrollRepository(connStr) still resolves to the type, not the property. I could keep an obsolete alias under the old name, but the property is protected and only used by the adapters in this namespace, so a plain rename is cleaner. I still need to search the rest of the project for other uses of the old name. No test is needed beyond the project compiling and the adapters still returning the same payroll data.